The recent-history section of the home page builds its rows through a nested helper class called XamlClosure_12, whose methods are Build_4, Build_5 and Build_6. These names say nothing about what they produce. Anyone reading or changing the history card, the failure list's panel or a failure row has to open each method to find out what it does. Even the comment in the history list setup points readers to "XamlClosure_12.Build_4". I'd like these renamed to descriptive names so the code reads clearly. Nothing should change in behaviour or appearance.

Today HomePage builds the recent-history ItemsControl with ItemsPanel set to FolderItemsPanel. Its ItemTemplate is a FuncDataTemplate<HistoryItemViewModel> that calls XamlClosure_12.Build_4(null!). Build_4 creates a Border with the "card" class and the row contents, including a failure list. The failure list gets its panel from Build_5, a StackPanel with Spacing 4, and its item template from Build_6, a wrapping caption TextBlock for a FailureItem. None of these names tells a reader what is being built. The doc comments on Build_5 and Build_6 try to make up for that. Why the class and its methods ended up with these names is unclear, but it doesn't matter for the fix.

I'll do a straight rename. The nested partial class becomes HistoryRowBuilder. Build_4 becomes BuildHistoryRow, Build_5 becomes BuildFailureListPanel, and Build_6 becomes BuildFailureRow. The comment above historyList currently names XamlClosure_12.Build_4, so I'll update it to the new name. I thought about going further: folding the panel factory into an inline lambda, or dropping the unused IServiceProvider parameter, since the history template passes null!. Either would change signatures and widen the scope of the change, so I'm keeping it to names only. Every method body and every signature shape stays as it is.

The class is declared partial. Other parts of it may exist elsewhere and may refer to the old class or method names, so I need to search the project for XamlClosure_12, Build_4, Build_5 and Build_6 before finishing. Build_5 and Build_6 are private static, which should keep references to them inside the class. Build_4 is public static inside a private nested class, so any caller would be within HomePage.

There is no behaviour to pin down beyond compiling. A quick check that the home page still renders history cards, and still expands failure rows with the same spacing and indent, is enough to confirm nothing shifted.